Folder migration in the application can destroy user data. At startup, when the legacy location for playlists, per-data-source options or per-data-source data resolves to the same path as the current location, the code copies the folder onto itself and then deletes it, wiping its contents. Migration should only run when the old and new folders are actually different, so existing data survives.

Each of the three migration spots builds an "old" path with EnsureTraillingSlash around a combine of a base directory and a name (a StringTable-decoded name for playlists, the upper-cased data source ID for options and data). If that directory exists, the code calls CopyDirectoryContent from the old path into the current target and then calls Directory.Delete on the old path with recursion. Whenever the old path equals the target, which probably happens when the current folder is already built from that same base and ID, the copy does nothing useful and the recursive delete removes the live folder. The fix is to migrate only when oldPlayListDirectory differs from playListDirectory, or oldFolder differs from folder. This check is cheaper and clearer than making CopyDirectoryContent tolerate identical paths, because the delete is where the data is lost.

The check is an exact string compare. Both sides should come out with a trailing slash, but any case or separator difference would still let the delete run, so the way the targets are built still needs a look. In the same area, the FullFileName getter in the data source class should recompute its value whenever FileName is set, instead of caching the first result. Tests should cover two cases: when the old and new folders are the same path, the data survives; when they differ, the data is moved and the old folder is removed.